In the LightSwitch entity code for Region, several static helpers that always answer false, such as the save-with-errors check and the read-only checks for RegionID and RegionDescription, put the constant into a local before returning it. Make them return the constant directly, with identical behaviour, to cut noise and keep them consistent.

Right now `__Region_AllowSaveWithErrors`, `_RegionID_ComputeIsReadOnly` and `_RegionDescription_ComputeIsReadOnly` each declare `bool result = false;` and then return `result`. The local adds nothing: nothing else assigns it and no branch depends on it. So every call already yields false, and returning `false` directly keeps that outcome while dropping a line of noise in each method. I am leaving the attributes such as `DebuggerStepThrough` and `GeneratedCode` untouched, along with the signatures, so nothing that calls these helpers needs to change.

Because this file has a generated style, the same pattern probably shows up in sibling entity files too. It makes sense to apply the same simplification across those in one pass rather than leave a mix. There are no edge cases, since behaviour does not change. A test only needs to confirm that Region still saves with validation errors rejected and that both properties stay editable, which means these helpers still return false.